Running promotions on an invoice that has lines without an InvoiceArticleID breaks today. A typical case is a sale line and its matching return line. Rules that target a specific article fail even though the target line has an ID. Such invoices should be processed normally: invoice-level and article-level discounts land where they belong, and no line is merged with another just because both lack an ID.

Two places assume every invoice line carries an InvoiceArticleID. The promotion actions look up the target line with x.InvoiceArticleID.Equals(action.InvoiceArticleID). That throws as soon as the scan reaches a line whose ID is null. Reversing the call onto action.InvoiceArticleID is enough, because that value is already checked for null. The commissions wrapper's Equals calls Article.InvoiceArticleID.Equals, which fails on a null ID. If I only made that null-tolerant, two ID-less lines would count as equal. A sale of 100 and a return of −1 at the same price could then collapse in a hash set. So when the ID is empty I compare article references instead, and GetHashCode hashes the article itself. That keeps hashing consistent with Equals, and I update both doc comments to match.

The test should build an invoice with an ID-less sale line, an ID-less return line and a line with ID "C". It should run an invoice-discount rule and an article-discount rule conditioned on price below 80. Then it asserts 5 on the invoice and 10 on the third line, so it pins down both the lookup and the distinct-line handling.